The DXF importer fails or gives wrong geometry on some valid files. A file with no TABLES section, or no ENTITIES section, makes the import throw instead of loading what is there. Polylines with a closed flag combined with other bits, such as linetype generation, come in open. A POLYLINE can also take its closed state from the flags of its own VERTEX records. Colour, flags and extrusion direction carry over from one entity to the next when an entity does not set them. Imports should tolerate missing sections and read each entity's own properties correctly.

Right now the reader finds TABLES with Array.IndexOf and then searches for ENDSEC starting at that index. When TABLES is absent, nPos is -1, and passing -1 as a start index to Array.IndexOf throws. Even if it did not, the layer loop would start scanning at DXFPos 0 and treat the file header as layer table data. The ENTITIES lookup has the same flaw: a file without that section gives nEntitiesPos of -1, and the ENDSEC search from there throws. For TABLES I guard both the end search and the layer loop on nPos, so a missing table means no layers and falls back to defaults. For ENTITIES I append a synthetic "0"/SECTION/"2"/ENTITIES group to the lines and point nEntitiesPos at the last line. The existing truncation handling, which per its comment adds a closing "0"/ENDSEC pair, then probably produces an empty section. That reuses a path that already works and avoids a separate early return. The call to Append and ToArray needs System.Linq, so I still need to check that the using is in place.

Per-entity state is the second problem. Before each entity's code loop a set of fields is reset (fStartParam, fEndParam and the alignments), but nColor, nFlags and the normal are not. An entity with no group 62 then takes the previous entity's colour instead of ByLayer 256. An entity with no 210/220/230 takes the previous extrusion instead of 0,0,1. I reset all of these next to the existing resets.

For POLYLINE, the code loop apparently goes on through the VERTEX records, and each vertex has its own group 70. Every one of them overwrites nFlags, so the polyline's closed state ends up depending on the last vertex. I track a local inVertex flag that is set when a code 0 with value VERTEX appears, and I ignore 70 after that point. The closed test compares nFlags == 1, which misses values like 129 where bit 1 is set along with other bits. Both POLYLINE and LWPOLYLINE should test (nFlags & 1).

Tests should cover these cases. A file without TABLES should import, with entities taking default colours. A file without ENTITIES should import with nothing in it and throw nothing. A closed POLYLINE whose vertices carry their own 70 values should stay closed, and an open one whose vertices carry odd 70 values should stay open. An LWPOLYLINE with flag 129 should close. An entity without 62 that follows a coloured one should get 256. An entity without extrusion codes that follows one with a non-default normal should get 0,0,1.